The duty-type enum's values 1 to 6 show only placeholder descriptions, "_1" to "_6". Any box that lists their descriptions, such as the one for where a duty goes in the VAT report, is unreadable. Each should show the Danish name of its duty.

The enum gives its values 1 to 6 the identifiers _1 to _6, and their Description attributes just repeat those identifiers. Anything that fills a list from the descriptions, probably through SystemEnums.GetDescription, shows "_1" to "_6". In the tax form's Cb_InReport box a user cannot tell which duty is which. The named values above them (Tjenesteydelse, Vand, Vare) already carry real text. I only change the Description strings, in order: Olie- og flaskegasafgift, Elafgift, Naturgas- og bygasafgift, Kulafgift, CO2-afgift, Vandafgift.

I keep the identifiers and the numbers 1 to 6 as they are. Stored values and code that refers to _1.._6 probably depend on them, and renaming them would be a wider change for no gain to the user. The order has to match the numbering, because Elafgift has to stay 2 and Kulafgift 4. A test should open the form and check that the Cb_InReport data source shows a blank first entry followed by the six names in that order.